The service route of ProdGraphLoad cannot be exercised from a WinForms-only caller or a test under Mono. Any call that must pick between the Form and Window overloads of Service pulls in the WPF assemblies. We want a way to draw a product graph through the remote service without that happening. We also want a test showing that the server-drawn chart matches the locally drawn one and that an unavailable graph is refused with a clear message.

Today ProdGraphLoad exposes Service as an overload pair. One takes a Window and converts it with UIThunk.WindowToForm, and the other takes a Form and does the real work. Under Mono, overload resolution between them has to load the WPF types just to compare the candidates. So a WinForms caller, or a test passing null as the parent, drags in WPF even though it never touches it. A null argument probably makes this worse, since it fits both parameter types. Casting at each call site would hide the problem rather than remove it, so I'm giving the Form variant its own name, ServiceForm. The Window variant forwards to it, and a doc comment records why the name differs.

Other callers of the Form overload probably need renaming too, and I still need to check for them. The test runs ServiceForm against a ServiceStandIn with a timeout. It checks that the remote graph's Name is "DeathBenefit" and that its drawing matches a locally built Chart at 200 by 150. It then asks for "Ledger" and expects the error to start with the ProdGraphLoad.Service/Invoke prefix naming "ULGraph" and to end with the not-available text.